The call-event code that picks a primary device no longer builds now that agent and extension are separate device types. It must still prefer the agent and fall back to the extension, for diverted and received calls and for the SMDR external-party lookup.

In this call-event class, the device choice for MiTaiExtCallReceived and MiTaiCallDiverted is written as m_Agent ?? m_Extension. The same expression is passed to matchedSMDREvent.GetExternalParty. The two fields now seem to have distinct types, probably both derived from Device, with no conversion between them. So the ?? operator cannot find a result type, and these lines fail to compile. Other call sites in the project, such as CallAnnotationEventData and CallDetailEventData, hit the same problem and get a cast to Device on the left operand.

I'll do the same here and cast m_Agent to Device. The compiler then types the whole expression as Device and converts the extension implicitly. I don't want to widen the field types to Device, because that would lose the specific typing elsewhere. A conditional with casts on both sides would be noisier. The behaviour stays as it was: the agent wins when it is set, the extension is used when the agent is null, and null results when both are null. Tests should cover all three cases for received, diverted and the SMDR external-party path.